The rule that puts WHERE or ORDER BY in front of a caller's clause is written out separately in the provider base class and in several spots of the data access class, and the copies have drifted. The paging path does not guard against a null order-by, so paging with no sort order probably fails with a null reference. I want one shared version of the rule used everywhere, so every load path treats empty, null and already-prefixed clauses the same way.

Today the provider base class has two protected static helpers, WhereClause and OrderByClause. Each returns an empty string for null or empty input, leaves a clause alone if it already starts with the keyword (ignoring case and leading whitespace), and otherwise adds the keyword in front. The data access class cannot call them because they are protected on the provider, so it repeats the logic inline. Its SELECT builder guards both clauses with IsNullOrEmpty. The paging setup does not: its WhereClause keeps a null or empty input as it is, and its OrderByClause calls TrimStart on orderBy with no null check. Copying a guard into the paging code would fix that one crash but leave three copies to drift again. So I'm moving both helpers into the existing static Common class as public methods, with the provider's BuildTopRecordsSql and LoadTop and both data access spots calling them.

One edge case needs care. A paging call with no where clause now passes string.Empty where it used to pass null, and with no order-by it passes string.Empty instead of throwing. I still need to check that whatever reads the paging where and order-by clauses treats empty the same as null. The SELECT builder's output does not change, since it skips empty clauses either way. While I'm in there, LoadLookup calls GetFirstStringColumn twice, and I'll store the result once. Tests should cover null and empty input, clauses already prefixed in any case or with leading spaces, plain clauses, and a paged load with no order-by.